On the Service Tax slab screen, saving writes every non-identity column for every row, and a cell the user never typed goes in as an explicit NULL. Columns that have a database default therefore end up NULL rather than taking that default. The slabs then feed the room GST reckoned at check-out. Blank cells should be left out on save so the database fills in its defaults and check-out taxes come out right.

Today the save builds one insert statement up front. It lists every column that is not AutoIncrement and uses parameters @p0 onward. Then, inside the transaction, it runs that statement for each row that is not deleted, binding R(Cols(I)) for every column. A cell the user left empty is a DBNull, so it is sent as NULL and the column's default never applies. The GST lookup at check-out probably reads those columns, so a missing default there is likely what makes the taxes come out wrong.

The shared statement cannot stay. Each row may leave blank a different set of cells, so I build the insert per row from Cols.FindAll on the cells that are not DBNull, and number the parameters against that shorter list. Sending DEFAULT in place of a blank would also work, but leaving the column out is simpler. An edge case is a row with every cell blank, which would give an empty column list and invalid SQL. A test should enter slabs through the screen with some cells untyped, save, and check that a check-out charges the expected GST.